The test helper class `Play` has a `Find(string name)` method that does nothing more than call `GameObject.Find(name)`. The game tests in `GameTests` call `Play.Find` everywhere, so readers have to check the helper to learn that it adds no behaviour of its own. The extra layer adds surface to the helper and obscures which Unity API the tests actually depend on. The wanted outcome is that the tests look up scene objects with Unity's own lookup directly, and that `Play` keeps only what it actually adds, which is starting scenes and driving input via `Play.Do`.

Right now `Play.Find(string name)` returns `GameObject.Find(name)` and does nothing else: no logging, no waiting, no filtering by scene, and no error when the object is missing. The tests in this file call it to fetch the `Player`, `Circle1`, `Acorn1`, `Eye`, `HurtsEffect`, `BestScoreEnd` and `ImgBestScore` objects, and also to assert that objects such as `TapToJump` and `Acorn1` are gone. Since the method is a straight pass-through, every result is already exactly what `GameObject.Find` returns.

The wrapper costs more than it gives. Readers of the tests have to open the helper to confirm it has no hidden semantics. It also makes `Play` look like a broader abstraction than it is. `Play.Start` and `Play.Do` do real work, running scenes and driving commands and collecting output. `Find` adds nothing. I would rather keep the helper honest and let the tests call the Unity API they actually depend on.

I could instead give `Play.Find` real value, for example by having it throw a descriptive error when nothing matches. That would break the assertions that rely on a null result, such as `Assert.Null(GameObject.Find("TapToJump"))` after the first touch and the check that `Acorn1` is gone once collected. It would also change what is being tested rather than just the wiring, so removing the method is the cleaner choice.

Behaviour is unchanged because the substitution is one-for-one. One edge case still matters: `GameObject.Find` only returns active objects. The tests that expect null for inactive or destroyed objects keep relying on exactly that, which they already did through the wrapper. Lookups of children, such as `circle.transform.Find("UnderCircle")`, already use `Transform.Find` and need no change.

Besides this file, I must delete `Find` from `Play`. After that I need to search the rest of the test project for any other `Play.Find` callers, because they would stop compiling. Other test files may use it too, so that needs a look before the method goes. The compiler will catch any caller I miss, so the risk is low.

The existing tests are the check here. They should pass unchanged in meaning after the swap. They still pin down score text, sound output, player physics after a hop, circle recolouring, acorn persistence in `PlayerPrefs`, camera following, character sprite selection and the eye object. No new test is needed because no behaviour changes. The useful check is that the suite compiles without the removed method and every assertion still holds.